The rollback routine in the updater has a dictionary parameter whose name does not match the rest of the code. It should read consistently, as part of a wider naming cleanup across the launcher and updater, so future maintenance is less confusing. No behavior should change.

PerformRollback takes a target directory, a map from target file path to backup file path, and a list of created files. In step 2 it loops over the map, reading each key as targetFilePath and each value as backupFilePath. The parameter is called backedUpFiles, which suggests a list of files rather than a target-to-backup mapping. The XML comment above the method describes files that are deleted or restored, or whose backup is missing. I want the name to say what the dictionary holds, so I am renaming it to backupMap. Some of the other cleanups in this pass work the same way: snake_case and numbered locals become camelCase, and out parameters get clearer names.

The rename is local to the method, so I only need to update its declaration and its use in the restore foreach. The method is private. If every caller passes the argument by position, nothing outside the method needs editing. I still need to check whether any caller uses a named argument, because that call would stop compiling. Since behavior does not change, no new test is needed. The existing rollback tests should still pass: backups are restored, created files are deleted, and the method returns false when any step fails.